When a gamepad player opens the profile menu with a role filter that matches none of their heroes, the hero grid has no visible icons and navigation setup throws a null reference. Afterwards the shoulder buttons no longer move to the next role. An empty grid should simply have no selection, and RB should still move to the next role and focus its first hero card.

When the section navigation is set up, the heroes list section checks whether its selectedChild is missing or hidden. If so, it picks the first visible control in CharactersList using FirstOrDefault and calls GetComponent<UISectionControl>() on the result. The existing comment already notes that FirstOrDefault returns null when nothing is visible. In that case the GetComponent call throws, and the rest of the setup never runs, which probably explains why the shoulder buttons stop working. The SelectFirstHero coroutine has the same weak spot: after WaitForEndOfFrame it calls selectedChild.Select() whenever ProfileMenu is visible, and for an empty grid selectedChild would now be null.

I'll keep the current lookup. I'll hold the FirstOrDefault result in a local variable and assign either null or its UISectionControl. I'd rather let an empty grid mean "no selection" than force a selection from a hidden icon. In SelectFirstHero I'll add a null check on selectedChild to the visibility condition, so nothing is selected until a role with heroes appears. The test should trim the heroes to two and use pad input with the middle filter checked. It should assert that no cards show, press RB, and then assert that Troll and Swordsman appear, that the first list item is the active control, and that no exceptions were logged.